When the hero is struck down in the world boss scene, the boss-scene death panel offers a relive in place for gold, but the flow is not pinned down. After a paid revive that panel is not reliably closed, because the revive handling only closes the ordinary death panel. A revive should close it. The flow needs tests: the panel's tip names the relive cost; without enough gold the game's tip appears and the hero stays down; with the gold the hero revives where it fell and the cost is deducted. The world boss result panel's ranking list rows should also be checked.

When the hero revives, PersonControl closes the ordinary deadPanel and then refreshes the equipped skill list. It does nothing with the DeathPanelInBossScene panel. So a hero who pays to relive during a world boss fight is probably back on its feet with the boss death panel still over the screen. The panel can't close itself on click. The relive only happens once the server accepts it, and the click can also fail for lack of gold.

I'll put the fix in the same revive handler. After closing deadPanel, it looks up Panels.DeathPanelInBossScene through UIControl.GetPanel and calls UnLoad on it if it is present. Having the button close the panel would be wrong, because a refused relive has to leave the panel up so the player can try again. Tying the close to the actual revive covers both cases. The null check matters because most revives happen outside the boss scene, where the panel was never opened.

The test has to set up a reliable death. It levels the hero to at least the boss scene level and enters the scene. It makes sure the hero holds at least the relive cost, which is read from the relive_worldboss constant's constant7[4]. It drops hp to 1 with the gm command, then walks the hero to a point 3 units short of the boss, which attacks whoever comes near. The touch command has to be formatted with the invariant culture so the decimal coordinates parse. Once the panel shows, the CostReliveButton's TipLabel should read text 7067 formatted with the cost.

For the refusal case, I remove all of the hero's gold on the server side under the game lock and click. Text 301651 should show and role.Hp should stay 0. Then I give the gold back and click again. The panel should disappear, curHp should read 1 again (probably the gm setting carrying over), and the gold should equal the saved amount minus the cost. Afterwards I restore max hp and return to the city so later tests start clean. Other files change alongside this one; the server-side relive handling probably needs a look there to confirm the deduction and the in-place revive.

I'm also tightening the existing result-panel test. The ranking grid fills in a moment after the panel appears, so the player runs for half a second first. Then the first row under 4_ShowListPart's grid should hold Hero01 with the boss's health as its score, and the second row's name should be empty, since only one hero fought.